The FragLib code contains redundant explicit casts on literal constants, such as casting 0 to ushort when passing a charge, or returning (double)0. This clutter makes the mass-calculation code harder to read. The cleanup must leave behavior and results exactly as they are.

In this file, the building-block mass cache calls getPepMass(seq, (ushort)0) to store uncharged masses. The modification-mass lookup also returns (double)0 when no closing bracket follows the opening one. Both casts are noise. Assuming the charge parameter of getPepMass is a ushort, C# implicitly converts the constant 0 to it, and a method returning double converts a literal 0 as well. Probably nothing changes in overload resolution, but I should check that getPepMass has no overload taking int, or that one would win instead of the ushort version.

The same cleanup applies in sibling files: the amino acid mass fallback, a fragmentation call that casts 2 and null, and a redundant (int) cast on Position. I am not changing any logic here. The existing tests should pass unchanged. A test that checks an unclosed bracket yields zero modification mass, and that cached building-block masses stay uncharged, would pin the behavior.